Labels print wrong whenever a field contains a literal underscore. With ^FH active, the printer reads the underscore as the start of a hex escape and garbles the text. Underscores in label data need to print exactly as they were entered.

Step 5 escapes characters such as "!", "#", "$" and "%" by writing an underscore and two hex digits, which ^FH decodes into one byte. A literal underscore already in conZpl is left as it is, so the printer treats it as an escape indicator and takes the next two characters as hex. The existing comment claims the replacements cannot interfere with each other, but that says nothing about underscores that were in the input from the start. The fix is to replace "_" with "_5F". That replacement has to run before every other one in Step 5. If it ran later, it would double-escape the underscores that the earlier replacements had just inserted.

The new first step puts "5F" into the text, and "5" and "F" are digits and A-F, which are not in the table. The comment needs rewording to say this. The pass still runs over the whole string, command text included. I should probably check whether any command text legitimately contains "_" and breaks once it is escaped. A test should confirm that "a_b!" becomes "a_5Fb_21" and not "a_5Fb_5F21".